When a room-height measurement comes back from the Disto device, its reference can carry a negative polygon index. The handler then indexes the sketch's polygons with it and fails, and the sketch-loaded notification that follows never runs. A result with no valid polygon should be ignored quietly, and the sketch flow should go on as usual.

Right now, when the Disto response carries a `SketchRoomHeightReference`, the code casts it and looks up `_dataContext.ActiveDocument.Sketch.Polygons[reference.PolygonIndex]`. It then passes that polygon and `Result.Distance` to `_sketchController.HandleRoomHeightMeasurement`. Nothing checks the index first. A negative `PolygonIndex` probably means "no polygon chosen", and it throws on the indexer. The exception also skips `NotifySketchLoaded()` after the block. I'll wrap the lookup and the handler call in a `reference.PolygonIndex >= 0` check. When it fails, the measurement is simply dropped.

I'm only guarding the negative case. That matches how the sentinel seems to be used. An index past the end of `Polygons` would still throw, so I still need to look at where `PolygonIndex` gets set to see whether that can happen. Dropping the result is better than falling back to some default polygon, because guessing would put the height on the wrong room. A test should feed in a room-height response with a negative index and check two things: `HandleRoomHeightMeasurement` is never called, and `NotifySketchLoaded` still runs. A second test with a valid index should still apply the height to the right polygon.